The graphics drawing code is hard to read, and some of it is misleading. Names don't match what they hold. The X-axis scale labels are built in a variable called sigNumZ. The profile's vertical offset is called cofofY. The combined text-and-unit width is called badunitwidth. There are also casts to the type a value already has, temporaries that are computed and then thrown away, and points that are created only to be overwritten at once. I want this tidied so the code says what it does. Rendering must stay exactly the same: every label, bar and profile line in the same place.

The layout code builds rectangles for the Z scale bar, the Z min/max strings and the X min/max strings. It does this with a steady stream of (int) casts. Some are needed, because the margins and measured string widths are floating point. Others cast profileSize.Height and Setting.FontScaleText.Height, which are probably already int (a Size height and a GDI+ Font.Height). Those casts suggest a conversion that does not happen, and they hide which casts really truncate. I'll drop only the ones on values that are already int. The ones on float margins and on MeasureString widths stay, because they do real work. The "+2" slack comment depends on that truncation.

Naming is the bigger problem. In the X-scale drawing branch, the value converted with unitX and SignificantFigureXScale is stored in sigNumZ. That name was probably copied from the Z branch, and it makes a reader wonder whether the wrong unit is being used. Renaming it to sigNumX matches what it holds. In the profile path code, cofofY is dPixelZeachData times Setting.zMax, the shift that maps zMax to screen row 0. zMaxOffsetY says that directly and matches the comment next to the point calculation. In the other scale-drawing file, badunitwidth is the measured string width plus CalcWidthOfUnit, the total being centred, so widthWithUnit fits. All of these are local renames with no effect outside their methods.

Then there is dead or redundant code. In the title-building method, a str is formatted three times and never read. The titles concatenate temp directly. I'll remove the str lines and fix the comment that admits they are unused. In the two cell-drawing methods, p00, p_0, p0_ and p__ are each set to new MyPoint(0, 0) and then immediately reassigned from GetProjPointWithShiftZ. Declaring each point at the line where it gets its value removes four pointless allocations per method, and the off-image checks after them are untouched. In the ROI loop, the local roi only passes rois[i] along to DrawROI, so I'll pass rois[i] directly.

One cast needs care. In DrawContourZScale, interval is computed as (double)(ZMax - ZMin) divided by ZScaleBarDrawRect.Height. The cast is applied to the difference, not to either operand alone. If ZMax and ZMin are double it is a no-op. If they were integers, dropping it would make the division integer division and change the gradient. I have to confirm the types on ColorSpectra before removing it. I only remove it if they are double.

I'm deliberately not going further. I won't restructure the rectangle layout into helpers or merge the near-identical X and Y scale blocks. That could be worthwhile, but it would mix a behaviour-risky refactor into what should be a zero-risk cleanup. I'm also leaving the Japanese comments as they are. The aim is a change a reviewer can check line by line for semantic equivalence.

For verification, the key property is pixel-identical output. A test should render the profile view, the scale bars with min/max labels, and a contour Z scale for a fixed dataset and settings, both before and after, and compare the bitmaps. It should include a dataset where DataNumY == 1 and one where SizeX == 0, since those choose different max values for the X labels. It should also include a Z range that is not a whole multiple of the bar height, which would expose any change in the interval division. The rectangle dimensions, such as RectScaleZBar.Height and the string rect heights, can also be asserted directly against their previous values.